The TIFF binding classes declare a static IntPtr "_jfieldId" slot beside each constant field property, such as TIFF_TAG_ORIENTATION, TIFF_TAG_IMAGE_WIDTH and TIFF_TAG_JPEG_RESTART_INTERVAL. Their comments say these slots cache a lazily resolved JNI field ID. As far as I can tell, nothing reads or writes them, so each one adds an unused-field warning and a comment that suggests caching which may not happen. I want these dead declarations gone from the tag constants here and in the related binding files. The build output should get quieter, the code should stop misleading readers, and the Java constants exposed to callers must not change.

Each constant in this nested class has three parts: a static IntPtr named after the Java field with a "_jfieldId" suffix, the Metadata.xml XPath comment, and a property marked with Register under the Java field name. The summary comments above the first slot, and in the sibling write-side file, describe a cached ID that "the getter" fills on first read and never resets. That description only holds if the getters really assign the slot. For the constants I am touching, I believe they do not. The method bindings in TiffDirectory are a useful comparison. They call JNIEnv.GetMethodID(ThresholdClass, ...) inline on every call, and their id_ and cb_ statics sit unused next to them. The field accessors probably work the same way, looking up the field ID each time.

If that holds, these statics are dead. The compiler reports every one as a field that is never used. There are dozens in this class, and more in the write-side tag file and in the constants block that holds the EXIF_TAG_*, EXIF_DIRECTORY_*, TIFF_DIRECTORY_* and FIELD_TYPE_* slots. Together they bury real warnings. Worse, a reader trusts the comments and believes lookups are cached when they are not.

Before deleting anything, I check each getter body for this class's constants and confirm none of them mentions the matching _jfieldId name. Any property that does assign its slot would fail to compile once the declaration goes, so I keep the slot for that property. Because the classes are partial, I also search the whole project for each identifier. Another part of the same type may refer to a slot by name, and some names repeat across classes, for example TIFF_TAG_GRAY_RESPONSE_CURVE and TIFF_TAG_HOST_COMPUTER. A search hit in a different class does not count, because each static belongs to its own type.

Restoring the caching is the other path the comments suggest. I could make each getter check the slot for zero, fill it, and reuse it. That would change how every constant is resolved and add code on each access, and I have no measurement showing that repeated lookups of static constants cost anything here. Deleting the slots keeps behaviour exactly as it is now and brings the source in line with what runs. I leave the getters untouched. Separately, the summary comments that describe the cache will be left describing nothing. They need a look and probably need removing or rewording. In the write-side file some of them carry real tag semantics, such as the FREE_OFFSETS and FREE_BYTE_COUNTS pairing and the GRAY_RESPONSE_UNIT scaling. That text is worth keeping, moved onto the property it belongs to.

The pattern spans the other TIFF binding files. That includes the write-side tag constants, the large constants block, and the method id_ and cb_ statics in TiffDirectory that sit just outside the #pragma warning disable 0169 and restore markers. The same search-then-delete rule applies to each. For cb_ delegates I take extra care, because the Register handler names point at Get...Handler methods. I confirm that those handlers do not store into the delegate slot I am deleting.

Testing is mostly a build check. The project should compile with no new errors, and the count of unused-field warnings should drop. Compiling with CS0169 treated as an error for these files would catch any slot I missed. On the runtime side, a test should read a sample of the constants, such as TIFF_TAG_ORIENTATION, TIFF_TAG_IMAGE_WIDTH and TIFF_TAG_JPEG_QTABLES. It should check that they return the same TagInfo values as before, and that FindField and GetElementDescription still work.